The `DalveDex` file imports several `DIN18599DataModel` namespaces it does not use, or that point at namespaces that are being reorganised. This adds clutter and can break the build once those namespaces move. Its using block should list only the namespaces the code actually needs.

Right now the file imports `DIN18599DataModel.DIN18599MethodParameters.P0General`, `P16L`, `P6ResidentialVentilation.ML`, `P8Lighting`, `P9Renewable.DIN18599MethodParameters.P9Renewable` and `P9Renewable.ML`, alongside the ones that are really in use. The same cleanup is going through the rest of the solution. Some files swap nested namespaces for `using static` on enum container types such as `P1Enums`. Others add aliases like `P58HeatingDHWSystems = DIN18599DataModel.P58HeatingDHWSystems`. So the old nested namespace layout probably no longer holds, and stale imports here would either stop compiling or just stay as noise.

Here I only drop the dead imports. I keep `DIN18599Enumerations`, `P0GeneralModel`, `P1Navigator`, `P58HeatingDHWSystems`, `P6ResidentialVentilation`, `P7Cooling`, `P9Renewable` and `AlsaDex`. I don't need aliases or static imports, because none of the removed namespaces seem to supply types this file names. I still need to confirm that nothing in the body depends on a type from the dropped namespaces, such as something from `P9Renewable.ML`. The real check is a clean build with no unresolved type names. There is no behaviour change to test.